When a signed-in author creates or edits a post whose body contains HTML, the request is rejected before it reaches the blog code, so the post cannot be saved. Authors write post bodies in HTML and need them stored and shown exactly as written.

The POST overloads of `Add` and `Edit` carry only `RequiresAuthentication` and `AcceptVerbs(HttpVerbs.Post)`. ASP.NET's request validation runs before model binding. It refuses form values that look like markup, so a body with tags never reaches `Save` or `pd.UpdatePost`. I could turn validation off for the whole site in configuration. That would also drop it for actions that take input from anonymous visitors. So I add `ValidateInput(false)` to just these two actions, which already require authentication, and put a short summary on `Add` saying the body is author-written HTML shown as is.

The attribute turns off checking for every field in the request, not only `body`. `title`, `description`, `author` and `tags` will also pass through unchecked. On .NET 4 and later, the attribute may have no effect unless `requestValidationMode` is set to 2.0, so web.config still needs a look. A test should post an HTML body to both `Add` and `Edit` as a signed-in user and check that it is saved verbatim. It should also check that an unauthenticated post is still refused.